The configuration form's code is hard to follow. Several names say the wrong thing or are misspelled: event handlers still carry default designer names, methods called "get…" actually write defaults, a "check" method actually loads saved checkbox states, and registry key variables are named after the wrong keys. The code also has redundant conversions, discarded row objects, a thrown-away list item and a hard-coded service name. I want it tidied so names match what the code does, with no change in behaviour, saved files, registry contents or what the form displays.

Right now the form's handlers are still called Form1_Load, Form1_FormClosing, Form1_Resize and notifyIcon1_MouseDoubleClick, even though the form is ConfigForm and the tray icon is ntfy_sysIcon. On first run, Load calls getServiecDefaultSettings, getCPUUsgeDefaultSettings and the others. Each of these writes default settings, so the "get" prefix is misleading, and three of the names carry typos. checkStatusChange reads the enable/disable file into the checkboxes, and isEnableorDisable writes them back. Neither name says which way the data flows. In the registry helpers, a variable called system holds HKLM\SOFTWARE and one called software holds the SolreTo key. That makes every SetValue look as if it writes to the wrong place. getLimitList does not return a list; it shows the limit for the selected drive.

I rename everything to match what it does. The handlers follow the ConfigForm_ and ntfy_sysIcon_ pattern. The first-run writers become save…DefaultSettings with the spelling fixed. The checkbox pair becomes loadEnableDisable and saveEnableDisable. The drive method becomes showDriveLimit. The registry keys become software and solreTo. An alternative would be to leave the names alone and add comments. But the names are what readers and reflection-based tests key on, so correcting them is the better fix.

Along the way I remove clutter. Nothing changes because of this. Several NumericUpDown assignments are wrapped in Convert.ToDecimal or a (Decimal) cast. int and long convert implicitly to decimal, so plain literals and totmemory work, and the CPU and memory duration arithmetic is already decimal because Value is decimal. In loadDrives, Convert.ToInt64 wraps a long divided by 1024 twice, which is already a long. In the list view, Convert.ToDouble is applied to ToString() of a long, which round-trips for nothing. A ListViewItem is allocated and then immediately replaced. dt_mts.NewRow() and dt_Ed.NewRow() create rows that are never attached, so only Rows.Add() matters. The drive limit test compares ToString() to "0". getDriveLimit is probably a long, since it is fed from a long, so a numeric == 0 says the same thing. DisplayName and ServiceName are already strings.

The enable/disable menu handler passes the literal "WindowsServerMonitor" to stopService and startService, while Load uses SERVICE_NAME. I switch the menu handler to the constant. Before I do, I need to confirm that SERVICE_NAME holds exactly that string, otherwise the menu would start acting on a different service. Edge cases are few, because everything stays equivalent. The usedSpace expression stays a double subtraction before the division. The MB fallback subtraction remains long minus long. The "Not Defined" case still triggers only for a zero limit.

Several other places must change with this. The designer wiring for Load, FormClosing, Resize and ntfy_sysIcon.MouseDoubleClick has to point at the new handler names, or the form will not compile. The definitions of the save…DefaultSettings methods, loadEnableDisable and the other checkbox handlers probably live in another part of the partial class, and they need renaming along with their doc comments. The cmb_Drives handler and the trial-mode comment that mention getLimitList need updating. I also correct the field comment on services to say the start and stop handlers look services up by name.

The tests call methods by name through reflection, so they must move to loadEnableDisable and ntfy_sysIcon_MouseDoubleClick. They should keep pinning the existing behaviour. Toggling checkboxes should save the EnableDisable file with the same "True"/"False" values, and reloading should restore the boxes. Restoring from the tray by double-click should still bring the window back. The drive list should show the same MB/GB figures. A CPU duration of 10 minutes should still be saved as 30. A run that finds no registry key should still write every default file.